The TDropDown control does not render correctly. When it is created from code with only a context, or through the four-argument constructor, its fields and child views are never set up. When it is laid out away from the parent's origin, its content is sized wrong. Its measured size is also computed from values that are not real pixel sizes, so the control overlaps neighbours or gets clipped. It should build its children from every constructor and size itself to fit its content.

Right now the context-only constructor chains straight to base, and the four-argument constructor does nothing beyond calling base. Neither runs InitialiseFields or InitialiseControls. I'll have the context-only one delegate to this(context, null), which probably reaches a constructor that already initialises; I still need to confirm that the two-argument path does. The four-argument one gets the same two initialise calls directly. In OnLayout, l/t/r/b are coordinates in the parent, so laying the child RelativeLayout out to (r, b) makes it too large whenever the control is not at the origin. It should get the control's own width and height, r - l and b - t.

OnMeasure is the worst part. It reads the children's MeasuredHeight before anything has measured them, so it probably sees zeros or stale values. It then passes a raw pixel total as a MeasureSpec and calls SetMeasuredDimension with the encoded widthMeasureSpec instead of a width. The fix is to measure the root group first, using the incoming width spec and an unspecified height. Then I sum the four children's heights and report the root's MeasuredWidth. I'm keeping the per-child height sum rather than using the root's MeasuredHeight, which would also count margins and padding. Tests should cover: the context-only constructor yields four children; a control at a non-zero offset lays its child out at its own size; and measured height equals the sum of the children's heights rather than a packed spec value.